The loop that checks the 58 return period against individual-enterprise suspension absences uses a loop variable named `thavonalV`. The name is unclear and says nothing about what the variable holds: a suspension record (`EgyediVallSzuneteltetes`) taken from the employment relationship's long-term absences. The code next to it already uses descriptive Hungarian names such as `szuneteltetesUtolsoNapja`. The variable should get a name that matches its meaning so the validation is easier to read and maintain. The behaviour, messages and date handling must stay exactly as they are.

The method walks through `jogviszony.HuzamosTavollet`, filtered to entries whose `TAVOKAZ` equals `Tav.Tk.EgyediVallSzuneteltetes`. For each entry that overlaps the `KezdoDatum`–`VegDatum` period, it does three things. If the suspension covers the whole period, it adds a message that no 58 return is needed and returns the error count. If the suspension lies strictly inside the period, it reports that the suspension cannot be shorter than the return period. Otherwise it trims the start to the day after `DATUMIG` (with `Segedeszkoz.TavoliJovo` standing in for an open end) or trims the end to the day before `DATUMTOL`. The logic is fine. The trouble is the loop variable `thavonalV`, whose meaning is unclear and doesn't match the descriptive locals computed from it.

I'll rename it to `szuneteltetes`. That fits the filter, and it fits the existing `szuneteltetesUtolsoNapja` and `szuneteltetesKorabbiNapja`, so the derived dates read as properties of that suspension. I considered a longer name like `egyediVallSzuneteltetes`, but it would make the already long conditions harder to scan. The short form is enough inside this tightly scoped loop. The same kind of cleanup is going on elsewhere, for example in the header/footer placeholder loop, so this rename matches that naming effort.

This is purely a rename of a loop-local identifier, so nothing outside the loop body needs to change. Every use inside must be updated: the overlap call, both range comparisons, and the two day-offset computations. I'll keep the `?? Segedeszkoz.TavoliJovo` fallback and the asymmetry where the second check compares `DATUMIG` without it. No behaviour should shift. I'll also make sure the new name doesn't shadow anything declared earlier in the method, which probably needs a quick look above this block. Tests for the three branches (full coverage, strictly inside, and partial trimming of `KezdoDatum`/`VegDatum`) should pass unchanged.